The garage's real-money buy button and gift-car claim button are never wired to their handlers, so pressing them does nothing. Both buttons should respond to clicks like the cash buy button does, and the tests should press the actual buttons rather than call the handlers directly.

In the UI setup, `cashBuyCarButton` gets `garage.BuyCar` as its click listener and `changeCarToggle` gets its value-changed listener. Neither `realMoneyBuyCarButton` nor `claimCarButton` has a listener. The garage tests hide this because they call `Garage.OnRealMoneyBuy` and `Garage.OnGiftCarClaim` by name instead of clicking, so they pass even though the buttons are dead. I'll add `onClick` listeners in the setup, `realMoneyBuyCarButton` to `garage.OnRealMoneyBuy` and `claimCarButton` to `garage.OnGiftCarClaim`, next to the cash button's.

The tests then need to go through the buttons, the same way they already run `Garage.cashBuyCarButton`. With the real-money path, "not enough cash" is followed by the purchase click, and car 3 stays locked with `CarLock` showing until `pays` is set. With the gift path, the claim click should bring up `FirstPuechasePanel` as the active top widget while car 6 stays locked. Those assertions now test the wiring as well as the handlers.